The asset lookup helpers are called under several different names across the codebase for what is the same job: fetching an avatar component asset by part and ID. Story avatar loading in SceneStoryManager uses one of these older names. We want every caller to use one consistent lookup name, so the query API is easier to read and maintain, while avatar loading behaves exactly as it does today.

In SceneStoryManager, both places that load the story avatar call AssetQueries.GetAvatarComponent with _assetType and _storyAvatarID. If that returns null and a fallback is set, they swap _storyAvatarID to _storyAvatarIDFallback and look up again, so the ID kept afterwards is the one that matched. Elsewhere the same lookup goes by GetAvatarPart, FindAvatarComponent or GetAvatarComponent. I am consolidating all of these onto AssetQueries.GetAvatarComponentAsset. The other option would be to leave old names in place as thin wrappers. That keeps the confusion alive, so I update the callers directly. Whether the old entry points are removed or kept for now still needs a look across the project, since any leftover caller must compile.

Here the job is purely a rename at all four call sites. The primary-then-fallback flow and the null checks stay as they are. The two fallback guards still differ: one requires Length > 0, the other Length > 1. I am not touching either guard in this rename. The same consolidation runs through ChoiceExtendedManager, PlayerCharacterManager and the story-loading code, including the story and anthology lookups. A test should pin down three things for a given part and ID: the same asset comes back as before, a missing primary ID falls through to the fallback, and _storyAvatarID ends up holding whichever ID resolved.